An AI opponent's fight power only counts its regular team heroes. Any special heroes it has are ignored, so the number it shows is lower than its real strength. It should also count those special heroes, in the same way the player's heroes are counted, so that comparisons with the player are fair.

Right now GetFightPower loops over teamlist. For each entry with an id above zero, it builds a HeroSave and adds the fightpower from GameManager's GetHeroAttribute. Nothing from specialherolist is looked at, which is why the total comes out too low. I'll add a second loop over specialherolist. An entry with star above zero counts as present. Its hero id comes from GetSpecialHeroID(star), and it is then priced the same way as a team hero.

I want both loops to use the same code path, so I'll switch to the GetHeroAttribute overload that takes id, level and star directly, passing false, null and 0 for the extra arguments. I still need to check that those defaults give the same result the HeroSave overload did for team heroes. I'll also fetch GameManager once and reuse it. A test should compare a team with no special heroes against the old total, then check that adding one special hero raises the total by exactly that hero's fightpower.